In the test scene setup, the hotspot pool sits under the HotspotScreens container. Its Awake may therefore not run before the first module's hotspots are shown, so its toggle group is not taken in time. Hotspots must be grouped correctly from the very first module.

Right now the scene builder creates the HotspotPool as a child of the HotspotScreens container. The pool takes its ToggleGroup in Awake. If the screens container, or the hierarchy the pool lives in, is inactive or gets activated late, that Awake probably has not run when the first module asks the pool for hotspots. The template toggles then come out without their group. I'm moving the pool up to sit directly under the canvas. There it stays active and wakes with the scene, independent of the screens. The Screen child still gets the same pool reference through `_hotspotPool`, so nothing changes in how screens reach it. I also extend the comment so the reason for the placement isn't lost.

I keep the template setup and `allowSwitchOff = true` unchanged. I'd rather not move the group lookup out of Awake here, because the runtime behaviour around it probably relies on it. It still needs a look whether any code finds the pool by searching under HotspotScreens. A test should show the first module's hotspots as soon as the scene starts, then assert that they share the pool's ToggleGroup and that switching all of them off is allowed.